Plug-in module settings can be saved in states that later break CAD processing. A setting may have a blank name or share its name with another live setting that handles the same file types. A begin/end tag pair for the CAD field, insertion point or section start may be half filled. The insertion point or section start may use the same text for begin and end. The CAD field tags may contain characters that cannot appear in a file name. Each of these should produce a clear, catalog-looked-up message when the setting is checked, so users fix it before saving.

The business-objects file holds small static helper classes next to the business objects, such as InstanceProductFactory. Nothing in it checks a PluginModuleSetting yet. I want the checks as extension methods that each return a message, or an empty string when the setting is fine. This matches how a caller can gather messages one rule at a time. Messages go through MessageCatalog.Lookup so they stay translatable. The tags arrive as one IReadOnlyList<string> in a fixed order: CAD field begin and end, then insertion point, then section start. I document that order on the class because every tag rule depends on the index positions 0, 2 and 4.

For the name rule, a blank or whitespace name is rejected first. Uniqueness is then looked up through an XPCollection over the setting's own session, skipping the setting itself and deleted objects. A name clash alone is not the whole story, because two settings with the same name may serve different file types. So I take the extensions to compare as an argument instead of reading them off the object, probably because the caller checks a value that is not yet stored. If none are given, any live twin collides. Otherwise a twin only counts if its FileExtensions overlap. A shared splitter accepts ';', ',' and spaces and strips leading '*' and '.'. It also lower-cases, so "*.DWG" and "dwg" compare equal.

The tag rules come in two kinds. A pair must be filled on both sides or on neither: the emptiness of begin and end must agree, so an empty pair passes. The insertion point and section start pairs also must not use identical begin and end text. Those comparisons are ordinal, and an empty pair is not reported as malformed. The CAD field pair is checked against Path.GetInvalidFileNameChars(), but only for tags that are not empty. I keep the pair logic in two private helpers keyed by start index rather than repeating the comparisons per rule. One edge case is that the helpers index up to position 5, so callers must always pass all six entries, even empty ones.

The tests should pin down several things. A whitespace name gives the empty-name message. A same-named deleted setting does not collide. Extension overlap is matched case-insensitively with '*' and '.' prefixes ignored, and non-overlapping extensions pass. A half-filled pair fails while a fully empty one passes. Equal non-empty begin and end fail for the insertion point and the section start. A CAD tag with an invalid file-name character fails. Callers that save a setting still need a look to wire these rules in.